The JSON serializer and deserializer settings are written out in full in more than one client constructor: the main service client and the UrlSafeguard client in the management console each build their own. If someone changes one copy, for example the date handling or the converters, the clients quietly drift apart. The settings should be defined once and shared by every client, and the polymorphic converters the main client adds on top should keep working.

Right now the service client constructor builds SerializationSettings and DeserializationSettings inline. Both use ISO dates, UTC time zones, ignored nulls, ReferenceLoopHandling.Serialize, ReadOnlyJsonContractResolver and an Iso8601TimeSpanConverter, and the serializer side also indents its output. It then adds the PolymorphicSerializeJsonConverter and PolymorphicDeserializeJsonConverter entries for DisclaimerRuleCondition and DnsServerConfiguration. The management console client, which has UrlSafeguard, repeats the same two blocks without the polymorphic converters. I'll move both blocks into internal static factory methods on HttpOperations, CreateSerializationSettings and CreateDeserializationSettings, and have both constructors call them.

I want factory methods, not shared static instances. This client appends its polymorphic converters to the Converters list after creating the settings. A single shared object would let those converters leak into the console client, and every new client would add them again. A fresh instance on each call avoids that. Because the methods are internal, the console project can only call them if it can see the client assembly's internals; that probably needs an InternalsVisibleTo entry, and I still need to check it. Once the console file stops building its own settings, its Microsoft.Rest.Serialization using goes away. A test should check that each call returns a distinct instance with the same properties as before, and that a polymorphic type still round-trips through the main client.